Two local variables in the event log tag cloud code have names that mislead readers. The one holding the count-stripped list item is called `tagCloudwithCount`, when it is the tag name with its count removed. The one holding the wrapped HTML page is called `strHTML1`, which sits right next to `strHTML` and reads like a typo. Please rename both so the names say what the values are. Behaviour must stay exactly as it is: same HTML written to the document, same tags added to the cloud.

In the tag cloud building loop, each list box item passes through `RefineUtils.RemoveCount`, and the result goes into `tagCloudwithCount`. The name claims the value still carries a count, but it is the item text after the count is stripped. That value is used twice. It is the lookup argument to `PmsLogEnumLookup.GetExactTypeCode`, with 1 for log types and 2 for event types, and it is the display text passed to `tcloud.Add`. The count is fetched separately through `getEventCount(strClListItem)`, so the misleading name invites someone to think the count is being sent twice. I'll rename it `tagName`, because that is the role it plays in `tcloud.Add`.

Earlier in the file, the full page is built by wrapping `strHTML` in a BODY and a Verdana div, and the result is stored in `strHTML1` before `doc.Write`. A name differing from its input by one digit is easy to mistype, and easy to confuse with the input when reading. I'll call it `pageHTML`, since it holds the whole page rather than a fragment.

Both are method-local, so the renames stay within their own blocks and nothing else needs to change. I'll keep the string literals and the concatenation order exactly as they are, so the written markup matches byte for byte. I'll also leave the `key` and `logTypeCode` logic alone, including the rule that only codes of zero or more become tags. A useful check is that the cloud's tag keys, labels and counts come out the same as before for both the log type and event type modes. Calling the display routine twice should still clear the body and produce a single cloud.